The device page module hosts the device form but does not pass on anything the form raises. When the page asks for a fresh login or wants to switch modules, the main window never hears about it. The module also ignores the host's LOGIN and DEVICEREFRESH events, so the page does not update after a login or a device refresh. It should live beside the other "My Navi" modules, and the host should load it as shellFenrizoDevice. A blank parameter from the host should never wipe a configured URL.

Right now shellDevice sits in Fenrizo.Navione.Update. In Shell it creates a bare frmDevice, hooks only Disposed, and then docks the form or shows it modally. frmDevice declares its own onGotoModule and onComponentEvent. When CoreManager reports a login exit, it raises onGotoModule("Login", ...) with Source set to "shellFenrizoDevice". Nothing subscribes to that, so the request goes nowhere. In the event switch, only EventName.InNavione rereads parameters and calls InNavione with the linked device id. Only EventName.OutNavione resets linkDeviceId to 0. LOGIN and DEVICEREFRESH fall through and do nothing.

I will forward the form's events through lambdas that check the shell's own onGotoModule and onComponentEvent for null each time they fire. I will not chain the delegates directly when the form is created. Chaining would capture whatever subscribers exist at that moment, possibly none. A host that subscribes later would then miss everything. The newly written shellAdd in the Add namespace wires frmAddress the same way, so the modules stay consistent. I will add LOGIN as a second label on the InNavione case, so a login rereads parameters and repaints with the current device id. I will add DEVICEREFRESH to the OutNavione case, so a refresh clears linkDeviceId to 0, the value getParameter treats as unset. The existing comment still holds for the new labels: m_frmMain must exist before the cast. I need to check whether the host can send LOGIN before Shell has built the form.

In getParameter, the urlHead and UrlApiHead lookups only compare against "". If parameterToString can ever return null, that null passes the check and overwrites the default from a fresh UpdateTransferParameters. That breaks the promise in the comment that a missing key never clears a value. I will use string.IsNullOrEmpty, as shellAdd and the renamed update module now do. The linkdeviceid path keeps its zero check.

The class becomes shellFenrizoDevice in Fenrizo.Navione.MyNavi, matching the Source string frmDevice already sends. Since frmDevice stays in Fenrizo.Navione.Update, that namespace needs a using. Host configuration or module tables that name shellDevice or its old namespace probably need updating as well. Tests should check four things. A login-exit from the form reaches a host subscriber attached after Shell ran. LOGIN calls InNavione with the current linkdeviceid. DEVICEREFRESH leaves linkDeviceId at 0. An empty or missing urlHead keeps the default URL.